Placing an order can put the same order on the server twice. When the create call fails in a way that leaves the server's answer unknown, such as a server error in reply, the client sends the create again, and the server may already have made the order. A create should be sent once unless the server could not be reached at all. Also, when the retry count is set to zero, a failed call should still surface as a failure with its real exception. Right now that case may not.

Today each server call catches its exception and rethrows at once only when the message, or the inner exception's message, contains "Unauthorized". Any other failure goes into a loop that runs up to ServerRetryCount more times, with exceptionFinal starting at null. For the create call this is the wrong rule. A 500 or a lost reply can come after the server has already made the order. Sending it again then risks a second order. The only failure that proves nothing reached the server is EndpointNotFoundException. So in the create call's catch I rethrow anything that is not an EndpointNotFoundException, along with the existing Unauthorized case. I keep the other calls' retry rule as it is, since repeating them probably does no harm. I could have made the create's retry count zero, but that would also drop the useful retry when the server is just unreachable.

The second problem shows up when ServerRetryCount is 0. The loop never runs, so exceptionFinal stays null. Whatever follows the loop then has no real exception to report. It probably throws null or treats the call as a success, and I still need to look at it. Starting exceptionFinal at ex in every one of these call sites means the original failure is what comes back when no retry replaces it. I make that change in all of them, not only the create.

The test should pin down both behaviours through server.Session.PlaceOrder. A small HttpListener on port 8089 answers every request with a 500 and counts the requests. Placing an order against it must throw, and the count must be exactly 1. Then, with ServerRetryCount set to 0 and a client aimed at a port nothing listens on, PlaceOrder must throw EndpointNotFoundException. A helper builds a CXTWCFClient for a given URL with the synchronous call behaviour. The test restores the shared client and the setting in a finally block and closes the listener.